On the purchase instructions screen, the terms and conditions entered for a company in the fabric details grid are not reliably kept. Each grid line should be saved in order against the selected company under the 'FP' indicator. Reopening the screen for that company should show the same lines again, so users do not have to retype them.

The form frmInstructions opened in "Purchase" mode takes the company from the Tag of txtCompany and holds the terms text in column 1 of grdFabDetails, one line per row. On Save, each non-empty row needs to go into tblTermsAndcond with the CompanyId, Ind = 'FP' and a SLNO that matches the row position, so that ordering by SLNO gives the lines back in the order they were typed. Loading runs the other way through a private LoadTermsAndCond routine that takes the company id as a Long and fills the grid row by row. Whatever persistence or loading code is wrong or missing has to be fixed so the two paths agree on table, indicator and ordering. Saving again should probably replace the company's existing rows rather than append to them, and I need to check that empty rows are skipped.

The test should check both directions. It sets two grid lines for company 1, clicks Save, and asserts that the stored descriptions, ordered by SLNO, join to exactly the two texts. It then opens a fresh form, calls LoadTermsAndCond through reflection because the routine is not public, and checks that row 2 shows the second line. That confirms the load path puts lines back in their rows, not just somewhere in the grid.